A judged run holds only the judges' scores today, with no record of which tricks the rider landed. Judges scoring a tricks-based run in the scoring popup need to record the run's tricks, in order, chosen from the tricks the division's judging rules define. Those tricks must survive saving and reloading with the heat.

Right now BSEventMgtHeatRun holds an index and a list of judge scores. initFromJSON fills the scores from the "scores" array, reading numbers or parsing strings, and exportToJSON writes them back. Nothing in the run stores tricks. The judging rules are gaining their own list of trick keys, and the scoring popup is gaining a way to pick tricks, so the run needs somewhere to keep the chosen ones.

I'll keep them as an ordered list of trick keys, not localized names, because the rules map each key to its localized name at display time. A list of keys keeps order and allows repeats. I'll use ReadStringList and ExportStringList with a "tricks" field, the same pattern the rules use. Older runs without the field should probably come back as an empty list, but I still need to check what ReadStringList does when the field is missing. setTricks copies the list it is given so the popup can't change the run's data from outside. A test should round-trip a run with tricks through export and import and check the order is kept, and also load a run that has no "tricks" field.